Achievements and other social calls go nowhere on iOS, GOG, Oculus and Steam builds, because Unity's Social API is never pointed at a platform-specific backend. Each of these builds should route Social calls to its own platform when the save system starts up.

SaveGameSystem already switches on the platform type, and on PC on the PcBuildType, to pick a save backend. For iOS it adds SaveSystemImplIos, otherwise the default local one. For GOG, Oculus and Steam it adds the matching implementation component. Nothing in that switch sets Social.Active, so Unity's default platform stays in place. That is probably why reports and achievements fail to reach Game Center, Galaxy, Oculus or Steam. The switch already knows which platform is running, so I set Social.Active right next to each save backend. On mobile I guard it with Utility.IsIos() so other mobile builds keep the default. Standalone and the default PC branch stay as they are.

The Gnog social platform classes for each store still need writing. A test should check that a Steam or GOG build leaves Social.Active as the matching type after startup, and that Standalone does not change it.